The weapon tests leave shared global game state behind, so later tests are affected by leftovers. A dying player whose timer fires during the next test, a held key, a changed player outfit and leftover combo values all make tests depend on the order they run in. Each weapon test should leave the game as other tests expect to find it.

WeaponTests drive the real game through GameHost and change static state: Global.PLAYERSTATE, SPPInput.keyState and keyStatePrev, Global.currentPlayerType, Global.COMBO and COMBOMULTIPLIER. There is already a StopLeftoverDeath helper, whose comment says a player left dying would still die on its game-time timer in the middle of the next test. But nothing after each test uses it to reset everything, so the next test inherits whatever the last one left. I want the cleanup to happen no matter which test ran or how it ended.

xUnit creates a new instance for each test and calls Dispose afterwards. So I make WeaponTests implement System.IDisposable and do the reset in Dispose, inside GameHost.Run so it runs on the game thread. The reset lets any leftover death finish and sets PLAYERSTATE to "ALIVE". It replaces both key states with an empty KeyboardState, sets the outfit back to Astro, and puts COMBO at 0 with a multiplier of 1. This is better than resetting at the start of each test, which would miss the test that runs last and the tests in other classes. A test should check that a later test starts with an alive Astro player, no keys held and the combo at x1.